When creating a Nota de Crédito, the check that the profile may create the destination document type only looks for a matching `add` permission entry in Navegador_Permissoes. It ignores whether that entry is actually granted. A profile whose `add` entry exists but is explicitly denied can still create credit notes. This should be refused the same way as having no entry.

In RequireCreditNotePermission I first compare the required level with the profile's level. I then run two counts against Navegador_Permissoes. The `devolucao` count on the origin document already includes only rows where Permite<>0 or Permite Is Null. The `add` count on the destination document matches only UTILIZADOR_PERFIL and Chave Like "DocTipo;{destination};add;%". So a row stored with Permite=0, meaning denied, still counts as permission. That is inconsistent within this one method, and it lets a denied profile through.

The fix is to give the `add` query the same Permite filter as the `devolucao` query. A null Permite keeps counting as allowed, matching the existing convention. I'm not adding a shared helper here. The generic permission check in AccessErpDocumentOperationsManager is getting the identical filter, so the rule stays aligned across both places. Other queries on Navegador_Permissoes probably need the same review. A test should cover four cases for the destination `add` entry: Permite=0 throws "O perfil não permite criar a Nota de Crédito", while Permite null, Permite non-zero and no entry keep their current outcomes.